The comments on GetTotalGizmos and on the remove-gizmo summary say the count is one more than the number of slots, and that the Plus and remove checks depend on this. The arithmetic gives exactly the slot count, so the comments mislead anyone reading or adjusting those thresholds. They should describe the real value.

GetTotalGizmos starts at -1 and adds GetGizmoCount for each direction, right then left. Each direction's count includes this gizmo, so the -1 cancels that double count and the result is the number of slots. The comment in the method says the result is still one more than the slot count, and the summary above the removal logic repeats that. The arithmetic doesn't support it. The summary's own claim that "> 2 keeps at least two slots" only works if the count equals the slot count: more than two slots before a removal leaves at least two after it. Under the one-extra reading, the same check would leave only one.

So I'm correcting the comments, not the code. Changing the count or the thresholds to match the old wording would shift the behaviour of Plus and removal, which the code seems to get right already. The Plus checks probably deserve a quick look to confirm they assume the plain slot count too. A test should pin down that GetTotalGizmos on a chain of n gizmos returns n, and that removal never leaves fewer than two.